Buff lookups give wrong answers when a player carries more than one entry for the same buff ID. Once the first matching entry has expired, the check reports the buff as inactive, even though a later entry is still running. Refreshing the buff list also has problems. For the local player it wipes buffs on the back end. A reply that gets dropped can leave the "request pending" state stuck.

Both the "has buff" check and the "get active buff" lookup walk `_activeBuffs` and compare each entry's `staticBuff.ID`. On the first match they look at `endTime` against `NetworkManager.Now`. If that entry has expired they `break`, which abandons the search, so a later entry with the same ID that is still live is never reached. The fix is to `continue` on an expired match so the loop keeps scanning. I'm not de-duplicating or sorting the list, because expired entries are probably pruned somewhere else, and skipping them is the smallest correct change. When every matching entry has expired, the result is still false or null.

In the reply handler there are two early returns: one when `BuffManager.Instance` or its `_buffStats` is missing, and one when the reply is stale. Neither resets `activeBuffRequestID`, so the pending marker can stay set. I'll set it to -1 on both paths. Whatever reads that marker still needs a look, to confirm -1 means "idle". `RemoveAllBuffs(!isEnemy)` also removes the local player's buffs on the back end just to refresh a local list. I'll pass false so only the local list is cleared.

Tests should cover:
- an expired entry sitting before an active one with the same ID, for both lookups;
- a dropped reply leaving `activeBuffRequestID` at -1;
- a local refresh leaving back-end buffs intact.